Under Mono, the stiffened-panel database window does not take what the user types into its grid. When a length, thickness, pressure or other value is typed into a cell and the cell is left, the validation checks and stores the old text rather than the new text. Picking a section in the section column also fails to map to the right profile. As a result, panels added to the list keep stale data, and the database results differ from checking the same panels one by one in the panel check. Edits and section choices should take effect under Mono as they do on .NET.

In dgvInput_CellValidating I read the typed text from the cell's Value. The summary says the dirty-state handler commits edits as they happen, and column 0 already uses e.FormattedValue. Under Mono that commit does not happen before validation, so Value still holds the old text. The limits check and the write into dnvPSDBList therefore run on the previous number. Validation exists to inspect the pending text, and that text is e.FormattedValue, so I read from it for every column. This no longer depends on when Mono commits. The null-conditional ToString stays, so an empty pending value still gives Nothing as before.

The section column has a second problem. In CellEndEdit and in the later handler that uses the same lookup, the selected name is turned into an index with comboBoxCell.Items.IndexOf. That index then picks the matching entry in ProfListSteel. The combo is filled through a BindingSource as its DataSource, and under Mono Items probably does not reflect the bound list. IndexOf then fails, and the lookup lands on the wrong profile or on -1. I could fill Items by hand, but asking the BindingSource for the index uses the list the cell is actually bound to. I make the same change in both places. The approach still depends on the combo names being in the same order as ProfListSteel, and the comments keep saying so; I only reword the first from "Items" to the combo's list of names. A value missing from the list would still give -1 and fail on ProfListSteel. I am not changing that here.

Other parts of the form need small adjustments for Mono as well. The rows must be cleared before the columns are rebuilt. The cell already in edit needs RefreshEdit after the loading loop so it shows the values written. The respCalc mapping needs to match the radio buttons' Click handlers. These changes live elsewhere.

A test should drive the grid the way a user does: enter a cell, type into the editing control, and leave the cell. It should add a panel with its own length, thickness, pressure and a named section, then run buckling. The second result row should show those values, and its usage factors should match a one-by-one panel check of the same entry.